The beam element's guards for a missing end node are written in a cast-to-object style, unlike ordinary null checks. That cast skips any equality the node type defines for itself, so these guards may disagree with null checks on nodes elsewhere. I want every such guard to use the ordinary null comparison, for readability and so that "missing node" means the same thing everywhere. A beam with fewer than two nodes, or with a missing end node, must still return zero or zero-valued results, never throw.

Six members of this beam class begin with the same guard. They are the length method, AngoloXGlobale, Spostamento, Sollecitazioni and both PuntoSuTrave overloads. The guard bails out when NumeroNodi is not 2 or when base[0] or base[1] is null. Each null test casts the indexer result to object first, which forces a reference comparison and skips any == operator on the node type. When the guard fires, the methods return 0, G2dVettore.Zero, a zero SdcTernaSol or G2dPunto.Zero. The comment in the length method says the other methods read a zero length as a beam with no extent.

I am dropping the casts and comparing base[0] and base[1] to null directly. That is the ordinary form, and it honours the node type's equality if the type has one. The alternatives would be to keep the casts or to switch to "is null". Both stay on reference comparison, so a node that its own type considers equal to null would still get past the guard. The guard's intent is "no usable node". The node type's own definition of equality is probably the right authority for that, so using the plain comparison in all six places keeps them identical.

One risk needs checking before I rely on this. If the node type overloads ==, that operator must handle a null operand without dereferencing it and without calling itself recursively. Otherwise the guard could throw, or loop, exactly where it is meant to protect. I still need to look at the node class for this. If there is no overload, behaviour stays the same and only readability changes. Tests should cover a beam with a missing end node and one with a node count other than 2. In both cases each of the six members should return its zero value without throwing. A normal two-node beam should give the same results as before.